The parameter screen tests break as soon as other modules seed their own data into the shared test database. Other areas add parameter groups, and some add parameters that are left empty for the user to fill in, such as certificate settings. The tests for the MPARAMETRO grid, the "Chequear Parámetros" check and the CIPARAMETROS tabs assume they are the only source of data. They should keep checking what they are about and accept whatever other areas add, so the suite stays green as more modules seed data.

Right now three assertions expect an exact match. The group drop-down in MPARAMETRO must be exactly {"General", "Ventas"} in any order. The CIPARAMETROS tabs must be exactly those two, in that order. After "Chequear Parámetros", the grid must hold only "TSTVACIO". Other test suites now seed into the same database. Intrastat, SII and the field notebook are among them, and they probably add their own parameter groups. Some also leave parameters empty on purpose, for certificates and similar, so the check flags those as badly configured too. None of this is a bug in the screens. The tests are just too strict.

I could add the new groups and parameters to the expected lists, but that ties this fixture to every other module's seed and breaks each time one is added. Filtering out known foreign IDs has the same problem. Instead I'll check that the two groups are a subset of what the drop-down and the tabs offer. For the check, I'll test the two parameters the fixture actually cares about. "TSTVACIO", the empty parameter it seeds, must be listed. "GDRepoType", which presumably carries a valid value, must not be. A short comment will explain why the list is no longer exact.

One thing to watch: the tabs test later selects TabPages(1) and expects it to be "Ventas". A subset check no longer proves that tab is at index 1, so that part still needs a look if another group sorts in between. The message assertion stays exact, since the single "mal configurados" message doesn't depend on how many parameters are flagged.